In "Choose a number", the last enabled operator is never picked: with only one operator enabled, no operator can be drawn at all. Division tasks also truncate, so 7 / 2 shows 3, and the hidden operand is not the only correct answer. Every enabled operator should be able to appear, and each task should have exactly one correct answer.

The operator is drawn with CreateRandomNumbers(1, operatorsArray.Length - 1, true) and then indexed with randomOperator - 1, because the draw is 1-based. Passing Length - 1 as the upper bound leaves out the last operator in the array. With one operator enabled, the range collapses entirely. The Equation creator has the same line, so I fix both the same way by passing operatorsArray.Length. I still need to check that the helper's upper bound is inclusive. The off-by-one suggests it is, and Length then maps to the last index.

For division, the code swaps the operands so the dividend is the larger one and then computes firstOperand / secondOperand with integer truncation. With 7 and 2 the task reads 7 / 2 = 3, which is wrong. Because the result is truncated, a different hidden operand can give the same answer, so the task is ambiguous. One alternative is to build the task backwards from the quotient, as the other operators do. Instead I keep the existing flow and trim the dividend down to a multiple of the divisor with firstOperand -= firstOperand % secondOperand. After the swap the dividend is at least the divisor, so the result is never zero. I still need to check whether secondOperand can ever be zero. I update the comment to match. A test should draw with a single enabled operator and check that every division task divides exactly.